A long message in the custom message box gets cut off. The form's width is capped, so the text wraps, but the form never gets taller. Any lines past the label's initial height are simply not shown. A long message should make the box tall enough to show the whole text above the buttons, so users never miss part of an error.

Right now the message form sets its width, capped at iFormWidth. It then sizes lblMessage to reach down to 5 px above panelButtons and to keep a 50 px right margin. The comment in that code says it outright: lines beyond that height are cut off because the form height is not changed there. The same sizing code appears in three places in the message box control, so all three need the fix. Once the label's width is final, I can ask lblMessage.GetPreferredSize for the height at that width. If the wrapped text needs more than the current height, I grow the form by the difference and give the label the full text height. Growing the form, and not shrinking the font or adding scrolling, keeps the text readable. With the button panel docked, a taller form probably moves the buttons down with it. Short messages leave the height alone.

The test should show a message of about twenty sentences through ShowCustomMsg. It should measure the wrapped text at the label's width and assert two things: the label is at least that tall, and its bottom sits no lower than the top of panelButtons.